The XML doc comment on the UnvOpcTests test of a-profak's per-division limit check has over-long lines that run far past the width of the surrounding comments. Please rewrap it so it reads comfortably in the editor, with the wording left unchanged.

The summary comment above this Fact describes a-profak checking limits per division (komint_vednas_limit D, LimitPoDiv D). It covers the 1029 pro-forma for client 009101, the division of article 910001, the 1000 limit from sp_DajLimitZaDiv, and the warning about passing it by 29. Two of its lines are much longer than the neighbouring ones, so they force horizontal scrolling and break the comment's consistent shape. Nothing is wrong with the content. It is purely a layout problem.

I am only redistributing the same words across three ''' lines, breaking them at the same width as the rest of the comment. I am not changing any wording, numbers or identifiers. I considered rewording for clarity, but that risks changing what the test claims, so I keep the text exact. The lines stay inside the <summary> element, so the generated documentation comes out the same. The test body is not touched, so there is nothing new for a test to pin down.